The texture selection handlers for the bricks, ceramic, mosaic and stones materials compare the clicked control's parent against each thumbnail user control, and every one of those comparisons carries an extra cast of the thumbnail to Control. The cast does nothing, but it adds noise to long if/else chains, makes them harder to scan and review, and reads as if something subtle depends on it. I want these comparisons written plainly, consistent with the other material and layer forms, with selection behaviour left exactly as it is.

Each material section works the same way. The handler first checks whether the sender is the material's enable check box and, if so, sets the panel's Enabled to match it. Otherwise it casts the sender to Control, takes its Parent, and compares that against uscBricks1 through uscBricks10, uscCeramic1 through uscCeramic5, uscMoziac1 through uscMoziac5, or uscStones1 through uscStones5. On a match it assigns the matching Properties.Resources bitmap to BricksBmp, CeramicBmp, MoziacBmp or StonesBmp and calls setSelectedTexture with the panel and the thumbnail's number. The right side of every comparison is written as (Control)this.uscXxxN.

That cast is redundant. Parent is already typed as Control, and the thumbnail fields are controls, so the compiler resolves == to the same reference comparison whether or not the right side is cast. Control does not overload ==, so no overloaded operator gets picked up or dropped. The cast only makes about two dozen nearly identical lines longer and suggests there is some type mismatch to work around. I am removing it on the right side only.

I am keeping ((Control)sender) on the left on purpose. sender arrives as object, and the cast is what gives access to Parent, so it has a real job. Swapping it for an "as" cast or a pattern match would change what happens when a non-Control sender reaches the handler. That is a behaviour change, not a cleanup, and it belongs in a separate piece of work if anyone wants it. I am also not turning the chains into a lookup table or a switch. That would be a larger restructuring, and here I only want the existing comparisons easier to read.

The edge cases stay as they are. If the clicked control has no parent, Parent is null, every comparison is false, and the handler falls through to whatever branches come after, as it does now. If a thumbnail field were ever null, the reference comparison would still be false unless Parent were also null. The order of checks is unchanged, so the enable check box is still tested first, and the first matching thumbnail still wins. Nothing in the bitmap assignments or the setSelectedTexture arguments moves.

The same pattern shows up in the wood section of another form, written there as casts to Object, and in the clipart and watermark layer handlers, where the sender is compared against buttons, numeric updowns, picture boxes and track bars with a (Control) cast. Those comparisons should lose their casts at the same time, so the codebase follows one convention. In those handlers sender is object on the left, so the comparison is object against a control and is still a reference comparison. I should confirm the build shows no new possible-unintended-reference-comparison warnings afterwards, which would only appear if one of these types defined its own == operator.

Since the compiled comparisons should be identical, a test only needs to pin down that selection still routes correctly. For each material, clicking inside thumbnail N should set the material bitmap to resource N and call setSelectedTexture with the matching panel and index N. That should be checked at least for the first and last thumbnail of each group, such as uscBricks10, to catch any copy-paste slip in the numbering. Toggling each enable check box should still enable and disable its panel.